Mapped parameters sync the wrong way. Editing the VALVANIA parameter currently overwrites the shared target (such as the ADSK manufacturer). Instead, a change to the shared parameter should flow into the mapped VALVANIA parameter, and only for categories whose mapping is on.

Right now the trigger dictionary in RevitService groups the enabled saved mappings by `savedMapping.VALVANIA`. That makes the VALVANIA parameter the one whose change fires the updater. `MappingUpdater.BuildCategoryPair` does the same thing: it groups by `MappedSelector` (VALVANIA) and collects `SharedSelector` values as the targets. So the source-to-targets dictionary is keyed the wrong way round.

The fix is to swap the roles in both places. The trigger lookup should group by `Shared`. The per-category pairs should key on the shared GUID and list the VALVANIA GUIDs as targets. Patching only one side would leave the trigger and the copy logic out of step. The doc comments on `SharedSelector` and `SelectMapped` describe the old direction, so they need rewording too.

The test needs to flip to match. It should write "NewCo" into `AdskManufacturer` on both the valve and the pump. The valve's `Manufacturer` should then read "NewCo". The pump sits in the OST_MechanicalEquipment category and is probably not covered by an active mapping, so its `Manufacturer` must stay at "Acme". That pins down the category filtering as well as the direction.